Two spots in the StuffFilter code are hard to read because their local variables have generic or type-echoing names. In the filter tree drawing, the listing and root category node variables simply repeat their type names. In the hit-point check, the computed ratio is just called "num". Anyone maintaining this code has to reread the surrounding lines to work out what each variable holds. The local names should describe their roles, and drawing and filtering behaviour must stay exactly the same.

Today the tree-drawing method builds a Listing_TreeThingFilter into a local named listing_TreeThingFilter. It begins it on a tall rect and picks a TreeNode_ThingCategory named treeNode_ThingCategory. That node starts as ThingCategoryNodeDatabase.RootNode and is replaced by parentFilter.DisplayRootCategory when a parent filter exists. The method then calls DoCategoryChildren, ends the listing, and on the Layout event stores listingTop + CurHeight + 90 into viewHeight. The hit-point check divides HitPoints by MaxHitPoints into a float called num, rounds it to the hundredth, clamps it, and tests it against allowedHitPointsPercents. Those names tell the reader nothing, and the long ones make the lines noisy.

I'm renaming the locals to listing, rootNode and hitPointsFraction. I'm keeping everything they feed into the same. In the hit-point line I'm also dropping the cast on MaxHitPoints. Once HitPoints is cast to float, the division is already done in float, so the result stays the same. I'm not moving the code into helpers or changing the control flow, because the aim is readability and a minimal behaviour-free edit is easiest to verify. The existing comments already explain the 90-pixel margin and the hit-point example, and they stay accurate under the new names.

Nothing outside these two methods refers to these locals, so no other file needs to change. There are no real edge cases beyond making sure every use is renamed together. A test, if there is one, should check two things. First, a 37 of 50 hit-point item still gives 0.74 and passes or fails the range as before. Second, the view height stored on layout is unchanged with and without a parent filter.